BIVInfo binds its ToReportDataset method directly to IQueryWorkSheet.ToReportDataset inside the main class body. That makes it hard to reorganise how report datasets are exposed across the business objects. BIVInfo should accept declarations from another file, and its report output must stay the same.

BIVInfo is a plain, non-partial class. It inherits Csla.ReadOnlyBase(Of BIVInfo) and implements IComparable and velvatix.Helper.IInfo. Its ToReportDataset takes Me.ToList, runs it through an ObjectShredder(Of BIVInfo) and returns a List(Of DataTable), and it carries an explicit Implements IQueryWorkSheet.ToReportDataset. The same clause is being dropped from CMMInfoList and FCVs, an Implements Interfaces.IReportDataset.ToReportDataset clause from the WBI list, and the Implements clauses from the IDocLink and IGenPartObject members of PRO and CTR, which also become Partial. So the interface wiring is probably moving out of the main class bodies. If that mapping gets declared in another partial file, or the interface contract changes, keeping the clause here would not compile. That is why I make BIVInfo Partial and leave the method as plain Public rather than rename or re-map it here.

The method body and its output stay the same. What I still need to check is where BIVInfo now satisfies any IQueryWorkSheet obligation, since its other Implements lines sit outside the part I am editing. I also need to check every caller that reaches ToReportDataset through an interface reference rather than the class. A test should confirm that the project builds, that BIVInfo.ToReportDataset returns one table with one row per entry as before, and that interface-typed calls still work.